The Lanlavik update request reaches the Dirs21 provider credentials through a long, fully qualified path that no longer fits the project's namespace layout. The code there should resolve cleanly again, and the update call must keep sending the same provider name and password headers.

Before posting the update XML, the Lanlavik connector builds an L_Header collection holding provider_name and provider_password. It reads both from sSystemDirs21Benutzername and sSystemDirs21Passwort, spelled out as Admin.Schnittstellen.EmpfangendeSysteme.Channelmanager.Common. Other connectors are being tidied the same way: Smarthotel's Common.Common becomes Common, and Viato gets explicit using aliases. So the long path probably no longer binds as intended, or at least conflicts with how Common is reached elsewhere. I will shorten both entries to Common.sSystemDirs21Benutzername and Common.sSystemDirs21Passwort rather than adding an alias just for this one spot.

I still need to check that Common, as seen from this namespace, really is the class that holds these two fields and not some other Common. A wrong match would compile but send the wrong credentials, or fail to build. Nothing else in the request changes: the header names, the protocol write and the XML body stay as they are. A test should build the update request and check that the header values match the configured Dirs21 user name and password.